When a throw points straight up or straight down, lookAt returns a broken rotation. The sideways axis comes out as zero, so the matrix has a null axis and the orientation is useless. Vertical aim should still give a proper orthonormal frame.

lookAt computes Vn as the normalized cross product of the forward vector E and Vec3.Up. When E is parallel to Up, that product has zero length. The fallback then adds a small nudge to E.z and computes the cross product again, but it throws the result away, so Vn stays zero. Dt, which comes from Vn crossed with E, is then zero as well. The nudge is also on the wrong component: adding to z keeps E parallel to Up, so the cross product would still collapse even if the result were kept.

I will nudge E.x instead, which tilts E off the vertical, and assign the recomputed cross product back to Vn. The comment then has to say x. A test should aim straight up and straight down and check that all three axes come out non-zero and perpendicular to each other. It should also confirm that a normal, non-vertical target gives the same result as before.